When an activation that hangs on a branched parent activation is deleted, the message numbering in the parent activation comes out wrong. Deleting the activation's messages should renumber the anchor's later messages based on what is still left in it. Today that renumbering does not see the branched activation's place, so the remaining messages end up misnumbered. After deletion, the numbering in the parent should be consistent.

Right now the Delete performer reads the activation's "Anchor_Activation" property first. If it is not -1, it looks up the branched parent through ModelAccess and calls InteractionModelUtil.RemoveBranchedActivation right away. Only after that does it check DeleteCategory and cascade into deleting the action messages and the caller message. Each of those message deletions probably renumbers the later messages in the anchor. Because the activation has already been detached by then, that renumbering runs against an anchor whose content no longer matches what the messages expect. So the numbers come out wrong.

My fix is to move the detach step after the message cascade and just before base.Delete. That way each message is removed while the branch is still attached, and the renumbering works on the messages that really remain. I keep the -1 check and the lookup the same. One edge case needs a look: when a DeleteCategory skips a cascade, detaching still happens, which is fine. I should also check whether RemoveBranchedActivation itself renumbers anything and whether it expects the messages to be gone. A test should delete a branched activation that has messages and check the numbering of the anchor's remaining messages.